The hTextBox data-type options have been reorganised, and the four due-date notice fields on the settings form (Elam_SarResidCheck, Elam_SarResidFactor, Elam_SarResidSefaresh, Elam_SarResidAghsaat) still use the old Decimal type. The same stale types appear in grid columns and text boxes on other forms. The form should build against the current control library and keep working as it does now: each field starts at "0", takes numeric input, keeps its 18-character limit, and saves to and loads from the same setting keys.

On this settings form, each of the four due-date notice boxes (tb2hftbElam_SarResidCheck, tb2hftbElam_SarResidFactor, tb2hftbElam_SarResidSefaresh, tb2hftbElam_SarResidAghsaat) sets TextDataType to hTextBox.htbDataType.Decimal. Each also sets Text to "0", TextMaxLength to 18, a Tag naming its setting, and a _SettingNameForSave path under "frmSettings/". The rest of the designer code for these boxes has nothing to do with the data type.

The cause is in the hTextBox control itself. Its data-type enum is being consolidated. Across the forms that change alongside this one, Decimal and Number both become Numeric. Integer becomes JustNumbers. On the rounding box, the Int64 number range becomes Positive. So the old members are probably being retired or renamed, and any designer file that still refers to them will break the build or quietly fall back to a different input rule. On this form the fix is to set all four boxes to htbDataType.Numeric, which matches how the other former Decimal fields are being mapped.

I considered JustNumbers, because these fields probably hold a whole count, such as days before a due date. It would be the stricter choice. But every other former Decimal field in this change goes to Numeric, and the choice between the two is really a question of validation, separate from the rename. Mapping Decimal straight to Numeric keeps the current behaviour as close as possible. I also leave TextDataTypeNumberRange unset here. Only the rounding box had a range, and these four boxes never set one, so they stay on whatever the control's default is.

There are edge cases to check. Numeric has to accept the initial "0" and whatever values are already saved under the existing setting keys. If Numeric turns out to be stricter than Decimal, for example about a decimal point or a negative sign, an old saved value might no longer load cleanly, so I still need to read how the control parses text for that type. The 18-character limit stays as it is. Any code that reads these boxes as a decimal value still needs a look too, to confirm it gets the same value from a Numeric box. The other designer files, and any non-designer code that compares against the old enum members, have to move in the same step or the project will not compile.

A test should open the settings form and confirm that each of the four boxes shows "0" by default and accepts digits. It should save and reload a value for each Tag without losing it, and check that text which is not a number is still rejected. A build of the whole solution will show whether any use of the old enum members is left.